Emails inviting a candidate to interview that say something like "we are pleased to offer you an interview" are being labelled as job offers. They should be labelled as interviews. A false offer label is misleading and hides a real interview request.

The classifier holds an ordered list of tuples: a label, a boolean, and a regex. The rules come in this order: REJECTION, FOLLOW UP, OFFER, then the INTERVIEW patterns. The OFFER pattern includes "pleased to offer". Interview invitations that use that phrasing therefore hit OFFER, and none of the INTERVIEW regexes cover "offer you an interview". My reading is that evaluation stops at the first match, though I'll confirm that. I'm also unsure what the boolean controls, so I'll check it before choosing a value.

I could add a negative lookahead to the OFFER regex. A dedicated INTERVIEW rule for "offer you an interview", placed just before OFFER with the flag false like its neighbours, is simpler and keeps each rule readable. Rejection and follow-up still take priority. I should check that matching is case-insensitive. A test should pin that "pleased to offer you an interview" classifies as INTERVIEW, "pleased to offer you the position" stays OFFER, and a rejection mentioning "other candidates" still wins.